Converting a quotation to an invoice from the quotation search screen should open the invoice editor for the business type: the General editor for "General", the Professional editor for "Professional". It should use the same invoice screens the other conversion entry points open, so quotation conversions land in the current editor.

Right now ConvertInvoiceMenuItem_Click in SearchQuotationForm checks DashboardForm.BusinessType. For "General" it opens InvoiceBuilder and for "Professional" it opens InvoiceProBuilder. Each one is opened only when it isn't already visible. Before Show it sets DashboardForm.DocumentNumber to Quotid and CallerForm to "Convert Quotation", and after Show it closes this form. The invoice editors are now InvoiceForm2 for General and InvoiceForm for Professional. The online order, delivery note, proforma and customer account screens are moving to those names too. Quotation conversion has to follow, or it keeps opening the old builders.

I'll only swap the form references in the visibility check and in the Show call. The owner stays CType(DashboardForm, IWin32Window). The DocumentNumber and CallerForm handoff and the close stay as they are. That works only if InvoiceForm and InvoiceForm2 read CallerForm "Convert Quotation" and load from DocumentNumber the way the builders did. I still need to check that. Any other reference to InvoiceBuilder or InvoiceProBuilder in the project needs a look too. A test should confirm that each business type opens the right form, that the quotation ID comes through, that the form is not shown again when it's already visible, and that an unknown business type opens nothing.